The site navigation item command no longer builds against the reworked data-access and job-queue APIs. The paginated fetch uses an outdated argument name, and the production reindex loop queues jobs through a different core accessor than the rest of the code. Bring it in line with the other commands.

The paginated query passes the order clause as `orderByString: query.OrderBy`. Other commands now pass `orderBy:` to `Paginated`, so that named argument probably no longer exists and this call fails to compile. Renaming it keeps the ordering the same. In the production branch, each item's reindex job goes through `OeCore.InstanceDefault.QueueJob`, yet the very next line queues the site job through `OeCore.Instance`. That mix is unclear. The `QueueJob` that pushes onto the Redis job list sits on the instance reached through `OeCore.Instance`, so every per-item call should use that same accessor. Then all jobs go to one queue, and each item's job sits alongside the one site job.

I am keeping `JobQueueType.ReIndexEntity`, which is a valid member of the enum. The other files in this project are moving in the same direction, including the `Presets` using and the `excludedColumns` rename, so I should check this file's other call sites for similar leftovers. A test should confirm that ordering still applies, and that in production one item job per result plus one site job reach the queue.